For alert-zone alert Ex and ExV2 messages sent from the unit, any session serial number above 32767 comes back wrong. The field is unsigned 16-bit on the wire, so values up to 65535 should read back exactly as the unit sent them.

The UnitSessionSN getter on the two alert-zone Ex message classes reads the SSN field through Convert.ToInt16 and then widens the result to Int32. The setter, by contrast, stores the value through UnitMessageFieldUShort with a UInt16 cast. Any session number past the signed 16-bit range therefore does not read back correctly. The property is already Int32, so the narrowing is pointless, and the comment on the getter states the signed conversion directly. The fix is to convert with Convert.ToInt32 in both classes and correct the comment. The stored field and the setter stay the same. Other message types probably read SSN the same way and still need a look.

The test should use a value like 40000, which fits in UInt16 but not in Int16. It should build both the Ex and ExV2 variants with that value. Then it should check that UnitSessionSN is 40000 after parsing from the buffer, and, for ExV2, after the XML round trip as well.